None of the reports has any test, so a report whose query the data provider cannot run only fails when someone opens it. Every report's XML output should be exercised against real data and checked to be well formed with a "Report" root. The sales report should include a known invoiced order, and the HTML renderings for sales and stock take should come back as HTML.

The suite covers products, orders and customers, but nothing calls into X.Reports. Some report queries build nested lists inside a projected row. The purchase-related report reads detail lines and payments per purchase that way. The stock report sums allocations for each product through a navigation. The debtors report pulls every payment whose OurRef matches the order, with no filter on PaymentTypeId. The provider probably cannot translate the nested cases. I am reshaping those queries so lines, payments and allocations are read separately and matched in memory, and I am filtering debtor payments to PaymentTypeId 1. I want a test that would have caught all of this.

Listing each report by hand would drift as reports are added. So I reflect over the nested types of X.Reports that have an XML method and build arguments from the parameter types. A DateTime named StartDate gets the start date and any other DateTime gets the end date. An int gets 0, and anything else gets null. Reports with other parameter kinds may still need a look. The group name goes into the assertion message. For real content I create a product and customer and an order for one unit. I mark it invoiced and date it 2 February 2002, inside a 1–28 February window. Then I assert that the order number appears as an element value in the sales XML, and that Sales.HTML and StockTake.HTML contain "<html", ignoring case.